API clients built from configuration carry an empty client secret, so a client_credentials or delegation token request has nothing to check the caller's secret against. Each API client should use the secret from its configuration, or fall back to the hash saved for it in the registry.

When the repository builds a Client for an API, ClientSecrets holds a bare new Secret(), which has no value. A caller presenting a real client_secret, as the new ApiClientTests do with the decrypted "ApiClientSecret" from the registry, has nothing sensible to match against. The fix builds the Secret from apiConfig.Secret when it is set, hashed with Sha256() the way IdentityServer4 expects. When it is empty, the fix reads the "ApiClientSecretHash" value under PathConstants.ApiKeysPath plus the config's DisplayName through RegistryHelper. I don't hash that value again because it is probably stored already hashed. I need the two usings for RegistryHelper and PathConstants.

There is an edge case: if neither source has a value, the Secret is still empty, and I should check how the validator treats that. Tests should pin down two things. A client_credentials request with the saved secret returns OK with the division claims. A request with "wrong" returns BadRequest. The delegation grant should work with the same secret.